In the paragraph settings dialog, the Japanese and Western font dropdowns do not line up with the font indices the dialog reads and writes. The dialog lists fonts from a different collection than the one the rest of the toolbar uses. Selecting a font can therefore pick or show the wrong face, or leave the dropdowns empty. The dropdowns should list the same font names the rest of the toolbar uses, so a stored index always maps to the correct font.

Right now Window_Loaded fills FontJCombo and FontECombo from the keys of toolbarBD.fontListJpn and fontListEng, and only when those dictionaries are non-null. After that it sets SelectedIndex to ParaFontIndexJ and ParaFontIndexE. The trouble is that these indices are positions in a list, and the toolbar probably builds and uses them against fontNameList and fontNameListE. The order of a dictionary's key collection is not a contract I want to depend on. If a dictionary is null, the combo is left empty, so the index selects nothing. I'll bind the combos directly to fontNameList and fontNameListE, and update the field comments so they name the list each index refers to.

I'm dropping the null guards on the assumption that the toolbar initializes these lists before the dialog opens. I still need to check that InitializeFontName populates both lists in every path, including headless callers. If an index is past the end of a list, SelectedIndex just shows nothing. A test should open the dialog with known indices and assert that the selected item equals fontNameList[ParaFontIndexJ] and fontNameListE[ParaFontIndexE].